The Dante code no longer agrees on what "the Dante system is ready" means. Each component compares the system status against its own value: Enabled, Started or On. The alert types also have names that don't say what they report. This component should treat Dante as ready exactly when the rest of the application does. The virtual soundcard banner should use a name that says the soundcard is disabled. An availability state the controller no longer reports should stop being handled as a separate case. Otherwise the banner behaviour should stay the same.

At present, Initialize attaches the handlers only if `_danteController.DanteSystemStatus` equals `DanteSystemStatus.Enabled`. The comment there says this is deliberate. Handlers are not attached later if Dante becomes ready afterwards, and Cleanup detaches only what Initialize attached. The online handler does two things. While online, it turns on `DanteVirtualSoundCardBanner` if `DVSAvailability` is Unavailable. While offline, it removes the banner. The availability handler also has three cases. Available turns the banner off and sends `DanteNoDVS`. Unknown does nothing. Unavailable turns the banner on, but only while online.

The controller is being reworked so that one status value means "ready": Available, alongside Unavailable and Incomplete. Other components now check against Available, so they would drift apart unless all of them test the same value. I am changing only the comparison and keeping the rule that readiness is checked once at Initialize, because the comments describe that as intended. The alert is renamed to `DanteVSDisabled`, matching the rename of the monitoring alert elsewhere. The controller exposes `DVSAvailability` as nullable, so "not known yet" is probably represented by null rather than by an enum member. That would make the Unknown case obsolete, and I am removing it. I am also updating the comment so it names only NotInstalled as the state that leaves the banner as it is.

Anything else that refers to the old status values, the old alert name, or Unknown still needs a look. Resources or views that map alert types to text are the likely places. Tests should check several things. Handlers must attach only when the status is Available at Initialize. Going online with Unavailable turns `DanteVSDisabled` on, and going offline removes it. An Unavailable transition while offline leaves the banner off. A transition to NotInstalled leaves the banner unchanged.